The scene dump lists each ValneLioCord cord only by its mesh bounds. It does not say which colour the cord is. When several cords run side by side, the output can't tell them apart, and a wrong colour goes unnoticed. Each cord line should name its colour, or say it is untinted.

Right now the loop over MeshFilters named "ValneLioCord" prints only "cord from {min} to {max}" from the shared mesh bounds. The colour lives on the renderer's material, not the mesh, so the dump never sees it. I'll get the MeshRenderer on the same object and read "_BaseColor" from its sharedMaterial. Then I'll match that colour against ValvaRel.Power.ElectricAssets.Colours to get a readable name. A name is better than a raw RGBA tuple because it can be compared at a glance and stays stable if formatting changes.

There are edge cases. The sharedMaterial can be null, so the null-conditional leaves the tint null. If nothing in Colours matches, FirstOrDefault returns the default entry, and its name is probably null, so I fall back to "untinted". Matching on exact Color equality is fragile. A colour that drifts slightly would read as untinted, and a test should pin that down. The test should also check that a cord with a known palette colour prints that colour's name, and that a cord with no material prints "untinted". I'm assuming every cord has a MeshRenderer, and that still needs a look.